The text file connector stamps acquired samples with the raw time read from the file, not the time converted from the configured system time zone. It also fails on short lines when the mnemonic column comes after the value column. Samples need correct times, and short lines should only produce a warning.

When the parser builds a sample, it passes values.Time to CreateMissing or to the DataConnectorAcquiredDataSample constructor. The local time it has already worked out for the line is probably the one converted from SystemTimeZone and used for the window check. So with a zone like Europe/Madrid, a line is selected by its converted time but stored under its unconverted one. Using that local time in both branches, missing and present, fixes this. The line parser in the other file needs the same fix.

In the mnemonic path, the guard only compares fields.Length with ValueColumnNumber. If MnemonicColumnNumber is larger, a short line gets past the guard, and reading the mnemonic field probably fails. Comparing against Math.Max of both columns sends such lines to the existing NoColumnSource warning and a null return. A test should put the mnemonic after the value, feed a line that is one field short, and expect that warning while the good lines are still acquired. Another test should check that a sample's time is the converted time.